The test world builds only one player prefab, the one for the skin that is saved when the world is set up. Tests that change skins break: a trial skin that runs out and falls back to the default, a skin bought or tried in the shop, or a level started after the saved skin changed. Each of these asks for a player prefab that was never built. Every player skin from 2000 to 2004 should load during tests. Separately, the red-packet ("HB") pool item should take part in physics contacts like the other pooled pickups, so tests can collect it.

Today the world setup calls Asset once with "Prefabs/Player/Player_" + Data.skinID. The skin ID is read at that moment and the prefab is built by an inline lambda. That is fine for a test that never touches the skin. The new panel and shop tests do, though. J3 sets skinID to 2001 with an expired trial deadline and expects the saved skin to drop back to 2000. The shop tests switch skins and check the preview. The skin a level asks for is often not the one that was saved when the world was built, so the lookup finds no prefab. The fix is to stop depending on Data.skinID at setup and register the whole range 2000 up to (not including) 2005, all built the same way.

I'm moving the lambda body into a static method, Player, and passing it to Asset in a loop, so the player setup stays in one place. The body does not change: the "Player" tag, an Animator on Model, a PlayerCol with QiangPos, San and firePos at (0, 1.4, 1.2), a NavMeshAgent with speed 10, and the 0.8 sphere at (0, 1, 0). I could keep registering lazily on skin change, but a fixed range is simpler. I should still check that the game really has no skin IDs outside 2000–2004.

The HB pool entry only gets a tag and a trigger sphere. The bullets and ShouLei also get Body, so HB probably needs that too before its trigger fires against the player, who has a collider but probably no rigidbody. I'm adding Body to HB. The panelFields array looks unused, and I'll confirm that before dropping it. The tests should pin down a few things. A level must start with a non-default saved skin. An expired trial must fall back to 2000 without a missing-asset failure. And picking up a red packet must register through its trigger.